When the back office is down, several Settings pages fail without telling the user. This affects deleting an address, opening Payments or Commissions, and uploading an avatar photo. Each of these should show the page's error alert instead, and should not leave a busy spinner or record an unhandled platform error.

Today the address cell's Delete handler builds an UpdateCustomerRequest, awaits UpdateCustomerAsync, and refreshes the list with no try/catch around it. If the back office is unreachable, the exception escapes the async event handler and probably lands in Platform.Errors instead of reaching the user. The leads cell has the same gap around DeleteLeadAsync. I'll wrap each call and route the failure through LogWithAlert on the top page of App.Navigation.NavigationStack. I prefer that to a global handler because each page keeps its own generic-error alert text. I'm also clearing ContextActions before adding items, because a reused cell would otherwise stack duplicate menu items.

A Settings test should stop the back office, tap Delete, Payments and Commissions, and see "-- alert: Error --" after each one. It should then try an avatar photo upload and see "Unable to upload new avatar photo". After answering OK, no "(busy)" should remain and Platform.Errors should be empty. The Payments, Commissions and avatar paths still need a look to confirm they already behave this way.